When a customer leaves the promo offer browse screen and comes back to it, the screen stops reacting. Changes to the rental shopping cart are not reflected, and adding or selecting a product or changing the page does nothing. A returning visit should keep its existing state, including the page it was on, but respond exactly like a fresh visit, with each action handled once.

The controller asks the view for its view model. When it gets null, it builds a new PromoOfferBrowseViewModel, wires everything up, configures TTS and sets the DataContext. When the view model already exists, the controller treats the visit as a return, keeps the bindings and commands, and skips the rest of the setup. That skip is the problem. The cart's OnChange and the browse model's OnAddBrowseItemModel, OnBrowseItemModelSelected and OnPageChanged are probably detached when the view is left, and nothing reattaches them on return. So the screen looks intact but ignores the cart and the browse control.

I don't want to rebuild the whole view model, because that would throw away the saved page number and the existing bindings. Instead I'll add an else branch that only reattaches the handlers. I'll get the cart through ServiceLocator's IRentalShoppingCartService, and reattach to BrowseProductControlModel only if it isn't null. Each subscription is removed before it is added, so if the handlers were never detached they still end up attached once, not twice. Selection is wired to BrowseProductControl_OnAddBrowseItemModel. That is probably how the fresh path wires it, and I need to check it matches. I'll also update the comment. A test should leave the view, return to it, and confirm that a cart change, an item add, a selection and a page change each fire their handler exactly once.